MainManager's golem-end coroutine (IGolemEnd) does not compile as a complete iterator. Its state fields and non-generic Current live on an unrelated class, and its stop flag is named differently from the other routines. It should be one self-contained, consistent iterator so the golem sequence can run.

Right now this file declares a partial StateRoutine that holds CurrentValue, Owner, IsStopRequested and State, plus the non-generic IEnumerator.Current that returns CurrentValue. A separate GolemEndRoutine partial holds only the generic Current. The golem-end logic, including MoveNext and Dispose, probably lives in other parts of GolemEndRoutine and expects Owner, State, CurrentValue and a disposal flag on itself, so those members resolve nowhere. I will fold the fields and the non-generic Current into GolemEndRoutine and drop the StateRoutine wrapper.

I will also rename IsStopRequested to IsDisposed. That matches other routines, such as GameManager's LevelUpRoutine, which declares an IsDisposed field alongside its state. Keeping a second class name alive would leave the fields split, so I am not doing that. Before deleting it, I still need to check that nothing else references StateRoutine or IsStopRequested. A test should check two things. The enumerator from IGolemEnd should report the same object through both Current properties. After Dispose, MoveNext should stop yielding.